The rules that bring older project files up to date are much longer than they need to be. Each one repeats the same constructor just to state its save version, and each unit fix (percent, kV, kelvin) has its own copy of the same read, convert and write steps. Their comments retell what the code already says. I want these rules short and uniform, so that adding the next one takes a few lines. Old files must still open and come out exactly as they do today, including the update notice.

Every rule derives from SaveModelUpdateRule. Today each one passes its version string ("00.99", "01.02", "01.03", "01.04", "01.06", "01.15", "01.21") through a constructor into the base. The base also carries OldestSaveVersion, an AppliesTo helper and a hand-written part-by-part version comparison. I am reshaping the base so that SaveVersion is an abstract property. Each rule then states its version in one line, with no constructor. CompareVersions shrinks to comparing parsed versions. It still has to order "01.9" before "01.10", and a file with no version still has to count as older than every rule. Both belong in a test.

The three unit rules have the same body. They take a section, read a double, stop with false if it is missing, write back a converted value and return true. I am folding that into one ConvertNumber(file, section, field, conversion) on the base. OnPeriod divides by 100, Voltage multiplies by 1000, and Temperature subtracts 273.15. The old voltage and temperature code rounded to six decimals so that 308.15 K became 35 °C and not 34.99999999999997. The shared helper has to do that rounding for those two conversions, or those files would come out subtly different. A test should pin 308.15 K to exactly 35 and a kV value such as 0.4 to exactly 400. A test should also check that a file missing the field reports no change.

The current-limit rule returns early when Parameters is null or already has IsCurrentLimiting. Otherwise it writes the flag from limit > 0 and, for a limit of 0 or below, puts in the default ProjectParameters().CurrentLimit. I want to read the limit first and let the boolean result of SetIfMissing decide whether to go on. That means SetIfMissing must return false when the key exists. It must also return false when the section itself is null, and GetDouble must accept a null section, which it probably does because Section already uses a null-safe lookup. I will check both before relying on them. For the plausibility rule, Math.Clamp(value, min, max) replaces the nested Min and Max. Every range in the table has min no greater than max, so Clamp will not throw. A null value still fails both lifted comparisons and is left alone.

The load-class rule currently calls EnsureSection, which creates an empty Parameters object on a file that has none and then fills it with only the two load-class fields. Using Section instead means such a file is left untouched. By 01.21 the earlier rule that moves parameters into their section should have produced Parameters for any real file, but I still need to confirm what it does now, since it is changing too. This only works if SetIfMissing tolerates null.

The comments get shorter but keep the one fact that matters: the old form of the data. The long justification of each range in the plausibility rule goes, because the table already shows the numbers. Other rules, including the metric-system rule and the parameter-move rule, get the same property form. Whatever called AppliesTo now has to compare versions through CompareVersions directly, and that caller needs a look. ProjectFileReader is being trimmed in the same spirit: Open no longer returns a bool, so its callers need checking as well.

The tests should run each rule on a small JSON object. They should cover the field missing, a value already converted or flagged (reporting no change), and a value that needs changing (exact result and true). One more test should apply the full ordered list to a file with no version and compare the result with what today's code produces.